A catch clause accepts filter conditions alongside its caught type, but today they have no effect. The conditions are parsed and kept with the clause, yet never checked or evaluated. Any exception of the caught type is handled whether or not the condition holds, so code meant to catch only particular cases swallows every case. A filter should decide at throw time whether the clause handles the exception. When any filter is false, the exception should pass on to outer handlers. A filter that is not boolean should be converted to one, or rejected with an error.

Right now the clause collects its keyed entries, but nothing reads them afterwards. CanApply only resolves the caught type and the variable binding, then checks the block. EmitBody opens a plain catch block for caughtType, stores the exception in the variable or drops it, and generates the block. So a condition written on the clause is silently lost. To read the expression I need an accessor on ArgumentLexing.KeyedEntry, GetExpression, since it only exposed its location before.

In CanApply I will resolve each entry's expression against the context. If its type is not the selection's Boolean, I convert it with ExpressionBuilder.Convert, passing the entry's location so any error lands on the right spot. If resolution or conversion yields null, CanApply returns false. I keep the resolved list so emission doesn't resolve twice. When entries is null, the list stays null. When there are no filter expressions, the count is zero. Either way EmitBody takes the existing path unchanged, so unfiltered clauses keep their current IL.

For the filtered case I'll use a real exception filter block rather than catching and rethrowing. Rethrowing would unwind the stack before the decision is made and would change what outer handlers and debuggers see. A filter block can't be combined with a typed catch, so the type test has to live inside the filter. I do an Isinst against the caught type, or object when there is none. If that yields null, the filter pushes 0. Otherwise the value goes into the variable, so filters can refer to it. That goes through binding.Emit followed by binding.PsMaMgmpL6J; the second name is unclear, and I should check it really stores the value. With no binding, the value is simply popped. Each filter then branches to reject on false, so multiple filters act as a conjunction. The handler opened with BeginCatchBlock(null) pops the exception again and runs the block.

One consequence to keep in mind is that the variable is assigned before the filters run. After a rejected clause, the variable may still hold the exception. Tests should cover these cases:
- A true filter runs the block.
- A false filter lets the exception reach an enclosing handler.
- An object of the wrong type is not handled even when the filter would be true.
- A filter that reads the caught variable sees the thrown exception.
- Two filters where only one holds do not handle the exception.
- A non-boolean filter is either converted or reported at the entry's location.